Closed 2D POLYLINE entities in DXF files import as open shapes today: a polyline whose header sets flag 70 to 1 loses its closing segment. It should import closed, ending back at its first vertex, so the outline matches what AutoCAD draws.

ImportVertexPolyline reads groups until SEQEND. While blnPoint is false it is still in the polyline header, and codes 10/20 under the AcDb2dPolyline marker are skipped so the header's own point is not added. VertexCount is never set, so it stays 0, and the existing summary says the shape is never closed. The close flag sits in the header's code 70, but the reader ignores it.

The smallest fix is to catch code 70 while blnPoint is false and store it in VertexCount. I expect the existing closing logic to act on that value, so no separate close path is needed. That logic still needs a look to confirm it closes on exactly 1. The guard on blnPoint matters because every VERTEX also carries a 70 of 0, and that must not overwrite the header flag. The comment needs updating too. The test should import a three-vertex closed polyline and assert that the points are the three vertices followed by the first one repeated.